In the settings form, group boxes lay their controls out in a wrapping flow, and a caption can end up separated from the box it labels. When the flow wraps between them, the caption sits at the end of one row and its up-down or combo box starts the next. This affects captions given as text and the existing caption labels in the Temperatures group, such as "Setpoint 2:". Users then cannot tell which caption belongs to which value. Each caption should always appear directly to the left of its control, on the same row, however the group wraps.

Right now `Place` builds a FlowLayoutPanel and adds each item in order. A string item becomes an auto-sized Label, and that Label is a separate flow child from the control after it. The summary says the caption is "for the control after it", but nothing ties the two together. The flow is free to wrap between them, and when the group box is narrow the caption is stranded at the end of a row. The same happens in the Temperatures group, where `label5`/`numericUpDown1` and `label6`/`numericUpDown2` are passed as loose neighbours.

I want each caption and its control to be one flow child. I'll add a small `Pair` helper that returns a non-wrapping, auto-sized FlowLayoutPanel with zero margin, holding the caption and then the control, so it reads left to right. In `Place` the foreach becomes an indexed loop: a Control is added as-is, and a string consumes the next item as well, wrapping the new Label and that control in a `Pair`. The Temperatures call site also wraps its existing labels explicitly. I could have changed the flow's wrapping or used SetFlowBreak instead, but breaks fix the row structure, while a unit simply moves together when the flow reflows. Edge case: a string must be followed by a Control. A trailing string would index past the end, and a string after a string would fail the cast, so callers must keep pairs well-formed.

This changes parenting, so controls no longer sit directly in the group's flow. Code or tests that assume `control.Parent` is the flow or the group probably need a look. The containment test should walk up to the GroupBox and compare screen rectangles. A new test should check, for each named box, that the sibling just before it carries the expected caption text, lies fully to its left, and overlaps it vertically.